The attachment form in the eTariff forms misbehaves in three related ways. When a new attachment is added after an earlier one was deleted, its id is derived from how many attachments exist, so it can land on an id that is already taken. Saving an existing attachment without picking a new file wipes its stored file name, data and content type. After an attachment is removed, the form still remembers the old file name, which can leak into the next save. New ids should always be unused, and untouched files should stay intact.

Today the next attachment id is computed by counting the rows in norderio_attachment_datas for the current company, tariff and filing whose att_id is at or above attStart, then adding count times 1000 to attStart. That only works if the ids form an unbroken run. If the attachments at 90000 and 92000 exist because 91000 was deleted, the count is 2 and the new id becomes 92000, which collides. So I want to take the highest att_id at or above the start instead, cast to int? so that an empty set gives null rather than throwing, and step one slot past it: (max minus attStart) divided by 1000, plus one, or zero when there is no row. A start of 90000 with ids 90000 and 91000 still gives 92000, the gap case gives 93000, and an empty filing gives attStart itself. Integer division also means an odd id that is not on a 1000 boundary still pushes the next id past it. I also need to reword the comment above newIndex, since it currently describes the count-based rule.

In the save path, an existing row always has att_filename, att_binary_data and att_content_type_code overwritten from the form fields, even when no file was read. Then attachmentBinaryData is probably null, so an edit that only changes the security level erases the file. I will guard those three fields on attachmentBinaryData being non-null and keep the security level updates unconditional. I'll also reword the comment so it says the file fields change only when a file was read.

After removal, only txtAttFileName is cleared. _orgFileName and attachmentFileName keep their old values, so I will reset them too. Tests should pin down the gap case for id generation, the empty case, a security-level-only edit that leaves the binary data unchanged, and a removal followed by a save that does not carry over the old file name.